Peer handling in the no-lobby P2P manager has several bugs. If a packet arrives from a Steam ID that is not among the current members, it is credited to the first player. getPlayerByID does the same: an unknown ID, such as my own, returns player 0 instead of null. When more than one member leaves at once, some stale player objects can survive. Leaving a lobby and rejoining straight away starts a second pose stream, so peers get my data twice as often. Each of these should be fixed so that peers are identified correctly and I send exactly one data stream.

The member lookups in the packet handler and in getPlayerByID start `index` at 0 and only change it on a match. A sender or ID that is not in `members` therefore falls through as index 0. The bounds check `index >= players.Count` then passes whenever there is at least one player. As a result, a stranger's bytes update player 0, and asking for my own ID returns someone else's wrapper. I'll start `index` at -1 as a not-found value and add `index < 0` to both guards. The handler then logs its existing "unknown player" error, and getPlayerByID returns null.

The cleanup of players who left walks `members` forward and calls `players.RemoveAt(i)` inside the loop. After a removal, the next element moves down into slot i and is skipped. This matters when two members leave in the same update, which is exactly when `lostPlayers` is above one. Walking from `members.Count - 1` down to 0 keeps the indices that are still to be visited stable. The rest of the loop body probably removes from `members` in step with `players`; I still need to check that, because iterating backwards only helps if both lists shrink together.

The duplicate pose stream comes from `StopCoroutine(sendMyData())`. That call builds a fresh enumerator, which was never started, so the running coroutine keeps going. On exit, `sendMyDataBool` is cleared, and if the coroutine has not yet noticed, a rejoin that starts it again leaves two loops running. I could keep the `Coroutine` handle returned by StartCoroutine, but the string-name form is the smaller change. `StopCoroutine("sendMyData")` stops every instance started by that name, which also covers any duplicate that slipped in. Unity only matches string stops against string starts, so every start and stop site has to switch together. That means the join handshake, OnExitLobby, the reset path before loading, and the restart in the update check.

Tests should pin all of this down. getPlayerByID with my own ID must return null while a real peer still resolves. For the coroutine, I'll set `sendRate` to a known value, leave and rejoin in one call, and drain the peer's queue. Then, after a fixed number of seconds, the count of header-1 packets should match a single stream within a small tolerance, not double it. A test where two members drop at once would cover the backward loop.